Clicking an EPButton with the mouse fires its touch handler but never its tap handler, so buttons can't be activated with a mouse the way they can with a touch. A mouse click on a button should count as a tap. Separately, the debug print should not throw when there is no puzzle.

Right now, when the left mouse button is held and ColliderTest passes at Input.mousePosition, the code records lastPos and sets pressing. It never sets down, and the existing comment says outright that a mouse press alone fires onTouch but not onTap. The tap logic evidently needs down to have been set at the start of a press. I'll OR in Input.GetMouseButtonDown(0) inside that branch, so down is true only on the frame the press begins over the button. Holding the button or dragging onto it from elsewhere won't count as a fresh start. Using |= keeps any down already set by the touch path earlier in the update. I'll also guard the debug print of puzzle.CanTap() with a null check so it can't throw a null reference when there is no puzzle.

A test should place the mouse over the button and run three frames: press with down and held both true, then held only, then released. The tap count should go up by one. After the button is toggled off, further presses shouldn't count.